The fisheye camera effect's saved settings break when the machine uses a locale with a comma as the decimal separator. The intensity X and Y values then fail to load, or load wrong, from the comma-separated string. Saving and loading should round-trip the same values on any system locale.

CameraFX_Fisheye serializes its state as a comma-joined string: the enabled flag, then intensityXSlider.sliderValue and intensityYSlider.sliderValue, each followed by a comma. The floats go through a plain ToString(), and loading reads them back with a plain float.TryParse, so both use the current culture. In a culture like German, 0.5 is written as "0,5". That adds a comma inside a field, so the split values no longer line up. A TryParse may then fail and make result false, or read the wrong piece. A string saved under one locale and loaded under another can also be misread.

The fix is to format with CultureInfo.InvariantCulture and parse with NumberStyles.Float and the same invariant culture, so any decimal separator is a period and never a stray comma. I do not change the separator or the format, because invariant output matches what English-locale machines already wrote, so existing saved data keeps loading. A test should set the thread culture to one with a comma decimal separator, such as de-DE, serialize non-integer intensities, and check that deserializing returns the same values with result true. Other CameraFX subclasses probably use the same pattern and still need a look.